Only the refusal half of the DL15 communication test is covered today. The tests check that the menu item does nothing without a registered licence, but nothing checks what the communication-test dialog does once it is open. I want it pinned down. With three registered devices it should report the device and read counts, run 開始 to completion, list an average and one row per read, and close the line afterwards. With no PLC reachable it should report the line failure, add no rows and leave 開始 usable.

The existing fact starts the main form with a single INT16 item at D00100. It clicks mnuEdit4 and asserts two things: no dialog opens, and AppRegistry.CheckCode(1, True) is false. That is all it checks. frmTestComm itself is never driven, so a regression in its counts, result rows, line handling or error path would go unnoticed. I keep the refusal assertions exactly as they are and extend the same fact, renaming it to say it also covers what runs behind the check. The registry state stays untouched. Instead I build the dialog the same way frmMain builds it, passing LogInfo(frm), and show it owned by the form.

I register three items: D00100 and D00101 as INT16 and M00010 as BIT. That lets me assert lblDevNum shows 3 and lblReadNum shows 3. The read count probably follows from how the dialog groups devices; that still needs a look to make sure 3 is the correct expectation and not just the observed value. After clicking btnStart, I pump until the button is re-enabled, which marks the end of the run. Then I compare the first cell of each dgvTest row against 平均, 1回目, 2回目 and 3回目. PLC.IsOpen(0) must be false, so the test proves the line is closed after the run.

For the failure edge, I kill the simulator and click 開始 again inside Ui.OnDialogs. The handler captures the message text and dismisses the box, and I expect OnDialogs itself to return 0. The message must read exactly 回線の接続に失敗しました。(No.1). The grid must still hold 4 rows and btnStart must stay enabled. If the dialog currently leaves the button disabled or appends partial rows on a failed open, that production path needs fixing as well.